When a group's EnergyScalar is positive, the price matrix builds a numeric format string with a negative decimal count, such as "N-1", so prices display wrongly or fail to format. A positive scalar should show whole numbers with no decimal places. Negative scalars should keep working as they do now.

The price matrix section builds its display format as "N" followed by the negated Group.EnergyScalar.Value, and it scales stored values by 10 to the power of that scalar. For a scalar of -2 this gives "N2" and a 0.01 scale, so 1234 prints as 12.34, which is right. For a positive scalar the negation gives a negative number, and "N-1" is not a meaningful standard format specifier. Because the scale already multiplies the value up, whole numbers are the correct rendering.

I'm clamping the decimal count at zero with Math.Max and leaving lScale untouched, so the value arithmetic stays the same and only the digit count changes. A scalar of zero already gives "N0" and is not affected. The nearby comment that describes the negative-count behaviour needs rewriting to say positive scalars give "N0". A test should check that a scalar of 2 gives "N0" and a whole-number display, and that -2 still gives "N2".